In the scan task manager view model, the local variable for a newly created custom scan task is named task1. The name says nothing and sits right next to the loop's task variable, so the code is hard to read. Rename it to something meaningful. Behaviour must not change.

In the branch where scanTask is null, the view model builds a CustomScanTaskViewModel from the current task, traces its type name and Title, and adds it to ScanTasks. The instance is held in a local called task1. Next to the domain object task, that reads like a second task rather than a view model, and it invites mix-ups when someone edits the trace message. I'll rename it to customScanTaskViewModel, matching its type. The same kind of cleanup is going in elsewhere: error2 becomes systemError, and num becomes state or count.

This is purely a local rename inside one block, so nothing outside the method depends on it. The constructor arguments, the trace text and the add to ScanTasks stay exactly as they are. I considered inlining the variable, but it's used three times, so keeping a named local is clearer. No new test is needed. Existing tests that cover adding a custom scan task should keep passing without changes, and the trace output should be unchanged.